The language indexer's lookup behaviour has no test. We need it pinned down: a known ID returns its text even after switching to the Swedish culture, and an ID with no text or an unknown name returns the placeholder "<Language>". That way regressions in translation lookup get caught.

Language.Instance exposes an indexer that maps string IDs to display text. The existing tests cover culture switching and sibling notification through IsChecked, but nothing asserts what the indexer returns. After Language.SetCulture("sv-SE"), the expected values are still English: "General Error" for ID_00001 and the long locked-document message for ID_00029. So the lookup probably falls back to a default text table when Swedish has no entry. That needs a quick look in the resource files before I commit to those strings. I also want the embedded "\n" line breaks and the %0 and %1 placeholders kept exactly, not substituted.

For the error case I cover two kinds of miss. ID_98031 probably exists as a key but has no text. "NoSuchName" does not exist at all. Both should return "<Language>" rather than throw or return empty. This needs a single new fact in the test class and no production change.